The ClamAV library's public surface has misspelled names that callers must type. Scan results expose the scanned path as `ScanScource`. The async database update method is called `UpdateClamAVDateBaseAsync`. The service status event args class is `ClamvAvServiceStatusEventArgs`. Internal locals and comments have similar typos. These names are awkward to discover and look careless. The wanted outcome is correctly spelled public names: `ScanSource`, `UpdateClamAVDataBaseAsync` and `ClamAVServiceStatusEventArgs`. The tests should use the corrected names and keep passing with behaviour unchanged.

Right now `ClamAVCommandResult` fills `ScanScource` through `ParseScanScource`. That runs when the raw response ends with the FOUND marker. It cuts the text at the last colon and trims the characters of `cUnknowHostPathPrefix` from both ends. `ClamAVUpdater` exposes `UpdateClamAVDateBaseAsync`, and the status event args class carries a stray "v" in its name. The behaviour is fine; only the spelling is wrong. I'll rename the property, the parser, the constant, the update method and the event args class, and fix the internal typos along the way: `lupdateDate`, `lLastUptateExists`, `iLenght`, and "signaturesf or" in a doc comment.

I'm doing a straight rename with no obsolete aliases. Keeping `ScanScource` or `UpdateClamAVDateBaseAsync` as forwarding members would keep the typos alive in IntelliSense. This does break existing callers, so every other use still needs a look: anything that subscribes with the old event args type, reads `ScanScource`, or calls the old update method. The event args file is being renamed to match the class, and any project item referencing it may need updating too. None of the logic changes. The interval check, the trimming and the virus-name substring math all stay as they are.

The tests need to follow the rename. In the EICAR scan test I'll assert that `ScanSource` equals the scanned path. In the parsing test, `\?/tmp/x: Eicar FOUND` followed by a NUL must still give "/tmp/x" as `ScanSource` and "Eicar" as the definition. That pins down that the prefix trimming survives the constant rename. The updater test should call `UpdateClamAVDataBaseAsync` and still expect the callback within its wait.